After importing lines into an accounts-receivable document, the Payment toolbar button stays greyed out even when it is visible. Users then cannot take a payment without reopening or re-editing the document. The button should be usable again once an import finishes.

Two code paths re-enable the screen after an import. They set IsToolStrip1Enabled and IsCompanyEnabled back to true, but when IsToolPaymentVisible is true they force IsToolPaymentEnabled to false. A comment in the first path says the button is turned back on only when lines are re-evaluated later. In practice that later step apparently does not always run, so the button stays disabled. I'll set IsToolPaymentEnabled to true in both places, to match the other controls being re-enabled, and drop the outdated comment.

The visibility check stays, so a hidden button is never enabled. The 12407 check that follows in the first path should still stop payment on an empty invoice. I need to confirm it runs after this assignment and can turn the button back off. A test should import into a document with lines and expect the button enabled. It should also import into an empty invoice and expect the button disabled.